Jobs sent by a plug-in go straight into the job queue, not the way jobs added from the main window go in. They probably do not show up or behave like other queued jobs. A plug-in job that parses and needs nobody should be queued just as one added from the main window is.

Right now Plugin_JobReceived turns a plug-in job line into a job of that plug-in. When the job parses, needs nobody and MoveAllLISJobsToPending is off, it calls queue.AddJobToQueue(job) in a loop of up to 10 attempts and returns on the first success. Otherwise the job is held in pending. Calling the queue directly probably skips whatever the main window does when it adds a job, such as refreshing its view or other bookkeeping. I will route the call through Form1.Instance.AddJobToQueue instead of copying that logic here, so there is one path for adding jobs. I will also update the summary comment to say the job is queued through the main window.

This only works if Form1's AddJobToQueue returns a bool with the same meaning, because the retry loop depends on it. Some things still need a look. Form1.Instance might be null if a plug-in sends a job before the window exists. Plug-in events may arrive off the UI thread, so I need to know whether that method marshals to it. A test should check that such a job appears in the main window's queue exactly once, and that a rejected add still falls back to the retry and pending behaviour.